Activating or deactivating attach points on a tk2dSpriteAttachPoint does not work properly. The activeFlags entries are not all updated, and the call may never finish. Both the enable path and the disable path should walk every relevant entry once, set its flag, and return.

The method that sets activeFlags to true and the one that sets them to false share the same two loop faults. In the first loop, num2 advances on every pass but num3 never does. Anything that depends on num3 therefore keeps looking at the same position, probably the first one, instead of moving forward with num2. In the later loop, the index step is written as num4 += 0. So activeFlags[num4] is written at one index over and over. If the loop ends on num4 reaching a bound, which is likely, it never ends.

The fix is to advance num3 next to num2 and to increment num4 by one, in both methods. They mirror each other, so the same fix goes into each. I will still check what num3 indexes and that its bound matches num2's, so the extra step cannot run past the end. A test should enable and then disable a set of several attach points and check that every activeFlags entry flips and that both calls return.